This file carries clutter that adds nothing: a `DirectoryInfo` alias that is probably never used, and a `.Select(r => r)` that passes every item through unchanged in the check for the "SVM" startup value. I want both gone so the code reads plainly, with behaviour staying exactly as it is.

In the registry setup, the code reads `key.GetValueNames()`, filters for "SVM", and then calls `.Select(r => r)` before `.Any()`. The select returns each element as it is, so it cannot change the result. When no "SVM" value exists, the code still writes the exe path built from `BaseDirectory` and `Application.ProductName`, then closes the key. The `using DirectoryInfo = System.IO.DirectoryInfo` alias is probably unreferenced, but I need to confirm that no code in the file names `DirectoryInfo` before I drop it. The `Path` alias stays because `Path.Combine` is used.

I could go further and collapse the check to `Any(r => r.Equals("SVM"))` or `Contains`. I'll only drop the identity select, to keep this strictly a no-op tidy-up, in line with the cast and import cleanups in the neighbouring files. A test, or just a manual check, should confirm that an existing "SVM" value is never overwritten and that a missing one is still created.